The project no longer builds because the store member sales report service and its result DTO are each fully declared twice in the same namespace, with overlapping members. The same kind of duplication exists for other report and member-service classes. Each type should have a single combined definition, with every member declared exactly once, so the project compiles while the report keeps working as before.

Right now this file declares RptVipWsmSaleAppService and RptVipWsmSaleDTO as ordinary, non-partial classes. Another file also declares RptVipWsmSaleAppService in the same namespace, with its own _sysVipSet field, constructor, GetSumSqlString and GetParams. Two full declarations of one type cannot coexist, and marking them partial alone would still leave members declared twice. My plan is to make both declarations partial and give each member one home. This file keeps the constructor and GetParams. The other file keeps _sysVipSet and GetSumSqlString, which returns the same SUM(sale_money) and SUM(sale_count) text. I remove the duplicated field, GetSumSqlString and GetDefaultSort from this file, and the other file drops its constructor and GetParams. Merging everything into one file would also work, but it is a larger move than splitting members across partial parts.

For the DTO, this part becomes empty. The properties, including birthday with its EvmetorDateTimeConverter attribute, probably live in another partial part, and I still need to confirm that. I also need to check two things: that this file's constructor sets _sysVipSet, since the other constructor that assigned it goes away, and that GetDefaultSort ("sale_money desc") is still defined somewhere. A test should pin down three things. The build should succeed. The report should return the same totals and default sort. Birthday should still serialize through the custom converter.